The PelvaNix source files import many namespaces they never use. These include MailBee mail libraries, Radar and RadarKnowledge, and assorted Wrench_DataContract and Wrench_Shared sub-namespaces. The noise hides which dependencies each file really needs and gets in the way of dropping unused libraries. Remove the unused imports without changing any behavior.

This file begins with a long list of using directives. Several of them look unused here: Wrench_DataContract.Ticket, Incident, Radar, SSMS, Tags, Security and Projects, plus RadarKnowledge, MailBee.SmtpMail, Wrench_Shared.MailBin, Wrench_Utilities.MailBin, Wrench_SQLManager.Ticket and Wrench_Shared.Helpers. They were probably left behind as the code moved to EWS and Microsoft.Identity.Client. I'm doing the same cleanup across the other PelvaNix files. MailBee is the main target, so that the assembly reference can be judged later, but only after every file stops naming it.

I'm only deleting directives, not rewriting code. That keeps this a behavior-free change. The risk is a directive that supplies an extension method or a type that is used but ambiguous. Dropping it would break the build or quietly bind to a different overload. So I keep the ones that are actually referenced, such as Checklist, Newtonsoft.Json, Exchange.WebServices.Data and the static CEnumerator. The check is a clean build of the whole project. It should produce no new errors or ambiguity warnings, and existing tests should still pass.